The page-format dialog's info text says "Pappret är A4", meaning the paper is A4. That statement is no longer reliably true, or at least should not be claimed, and it may mislead users. The note should describe only where the header and footer are placed.

The `Sidformatdialog` window builds its content with a "Sidformat" heading, the layout, and a muted, wrapping 12-point `TextBlock`. That text asserts that the paper is A4 and then explains that the header and footer sit centred in the top and bottom margins. The paper-size claim is a fixed string, not derived from any setting. So if the document's page size can differ from A4, or may in future, the dialog states something false. Rather than computing and displaying the actual size, which would need knowledge of where the page size is stored, I simply drop the sentence and keep the header/footer explanation. I still need to check elsewhere whether paper size is actually configurable.

Nothing else in the dialog depends on this text. The `muted` class, wrapping, font size and the order of children, including `fel`, stay the same. A test, if any checks this string, should expect only the header/footer sentence.